The technical help button puts its text in a big confirm popup: first the player's progress and friends list, then one answer for each friend. Today every new text overwrites the one already in the popup. The progress report vanishes after one frame, and with several friends only the last answer stays readable. Each text should appear in turn, the next one only after the player closes the one before. Once the last is closed, no popup should remain. Support needs to read every piece.

Right now `BigConfirmPopup.ShowPopup` fetches the preloaded popup, sets `Header.text` and starts the animation at once. The help button calls it once for the progress summary and once more for each friend's server answer. Every call lands on the same popup, so the last writer wins. The current test even depends on this: it reads the progress text and then, one frame later, expects the same label to hold Ann's answer. With only one friend, the overwrite goes unnoticed.

The popup code already suggests the fix. Instead of writing to the popup straight away, I wrap the work in a delegate and hand it to `GuiBase.AddPopupQueue`. Each text then waits until the popup before it has closed. I could join all the answers into one long string, but the answers arrive at different times, so one string would still need rewriting as each came in. I could also create a new popup instance per text, but the popup comes from a preloaded single instance. The queue fits how other popups already take turns. One side effect: the big popup now also queues behind anything else in that queue. In the menu scene there is probably a `SmallItemPopup` ahead of it, and the test has to close that first.

The test should use two friends. It checks that the progress text starts with the Forest line and ends with "Friends: 2" followed by Ann and Bob and the "Has unlocker: False" line. Closing that popup should reveal Ann's answer, ending in the next total index. Closing again should show Bob's answer. After one more close, `IngamePopup.PopupsShown()` must be false, and `TestGame.NoErrors()` must still pass.